The rectangle-control script is hard to read because of leftover noise. Vector2 literals are wrapped in casts to Vector2 that do nothing. Single identifiers sit inside needless parentheses in the world-point arithmetic. One position assignment ends with a stray empty statement. Similar clutter shows up in the screen-resolution helper, which has an empty constructor and a float cast that does nothing. I want these spots tidied so the code reads plainly, with behaviour left exactly as it is: same spawn positions, same reset positions, same computed end point and rec offset.

Several places in RectangleControl write (Vector2)new Vector2(...): when spawning the transparent rects at (-15, -25), when spawning errorRec at (15, 25), and in the two reset paths that move the transparent rects and circleScale back off-screen. The expression is already a Vector2, so the cast is dead weight. Where the target is transform.position, Unity's implicit Vector2-to-Vector3 conversion still applies with or without the cast. The errorRec reset line also ends with "; ;", which leaves an empty statement behind.

In the setup arithmetic, defaultRecYInWorldPoint is computed as (defaultRecY) times orthographicSize times 2. endPoint is -(startY) times orthographicSize times 2, minus (defaultRecYInWorldPoint) times 1.5f. Each pair of parentheses wraps a single identifier. The one that matters to check is -(startY). Unary minus binds tighter than multiplication, so -startY * a * b is the same expression as -(startY) * a * b, and removing the parentheses does not change the result. The subtraction of defaultRecYInWorldPoint * 1.5f keeps its grouping too, because multiplication already binds tighter.

I considered going further, for example pulling the repeated off-screen positions into shared constants or renaming fields. That would widen the change beyond pure cleanup and make it harder to review as behaviour-neutral. I'm keeping to removals only: casts, redundant parentheses and the stray semicolon. In ScreenResolutionUtils, the empty public constructor on a MonoBehaviour can go, because Unity constructs components itself and the class defines no other constructor. The (float) cast on num is also redundant. Camera.main.aspect is a float, so num is promoted anyway, and the outer (int) truncation stays put. Other files change alongside this and probably follow the same pattern, but each one still needs a look to make sure nothing semantic slipped in.

The edge cases are all about overload resolution and numeric promotion. TrashMan.spawn receives a Vector2 either way, so whichever overload was picked before is still picked. I should still confirm it has no Vector3 overload that the cast was steering away from. If the call would otherwise resolve to a different overload, the cast stays. For the arithmetic, the types are unchanged, so float precision and evaluation order are identical.

A test should pin down the values that must not move. After setup, errorRec sits at local position (15, 25) under its parent and the transparent rects at (-15, -25). After a restart, the transparent rects go back to (-15, -25), circleScale to (-15, -15) and errorRec to (15, 25); after a loop reset, the transparent rects and circleScale go back to the same spots, all with z equal to 0. defaultRecYInWorldPoint and endPoint should match the formula for a known orthographicSize, startY and defaultRecY. The screen-resolution call should pass the same width and height for sample screen heights such as 2160, 1080 and 3000.